The lot-description and contour commands in the main window view model still call helpers by names that the rest of the code no longer offers: the request validator, the ACI colour picker for the contour options dialog, and the step that keeps the chosen contour options. Both commands should build and run again against the current services, with their behaviour unchanged.

In GenerateLotDescriptionAsync the request is checked through fonts.ValidateLotDescriptionRequest after the record is written and Fin is logged. GenerateContoursAsync hands PickAciColorAsync to the dialog's ShowAciColorSelectorAsync and calls ApplyContourOptions after ContourWorkflowService.Generate returns. The other partials of this view model are being moved to new member names at the same time, and these three call sites probably point at names that are gone. So I switch them to fonts.Validate, SelectContourColorAsync and SaveContourOptionsState. I keep each call at the same spot rather than adding wrappers that keep the old names alive, because a shim would only hide the mismatch.

Order matters here. Validation still runs after WriteLotDescriptionRecord, so an invalid request is still recorded, and its message is still echoed before commandCompleted fires. The options are still saved only after Generate returns without error, so a failed run leaves the stored settings untouched, as the comment says. I still need to check that Validate takes the engine and request and returns something with IsValid and Message. I also need to check that SelectContourColorAsync fits the dialog's delegate type. A test should confirm that an invalid lot request stops the command, and that a failed contour run does not save the options.